When the penetrating laser's damage spot touches an enemy, the player's craft is hurt as if it had collided with that enemy itself, and can even be destroyed. The beam should damage enemies only. The craft's life should stay unchanged while its laser hits something.

In the scene setup, `Laser` builds the damage spot as a child of `rig` using `Hitter` with a 0.5 size. It puts the spot on layer 2 so that rays pass through it, but it gives the spot no body of its own. The rig sits under the craft's kit, so the spot's collider probably joins the player's rigidbody as part of a compound body. Its contacts are then reported to the player's body and scripts. When the spot reaches an enemy, the player takes the hit.

I don't want to move the spot out from under the rig, because the laser scripts expect it to follow the player. Filtering in the player's contact handling would spread the fix into more places. Giving the spot its own kinematic `Rigidbody` keeps its contacts separate from the player's, and it still moves with its parent's transform rather than with physics. I'll also update the doc comment to mention this. The test should put an enemy at `LaserEndPos` after the beam starts, run through a few pulses, and check that the player is still active with its life unchanged.